The data editor options page sometimes ignores the initial editing mode setting. When the page is loaded or saved while it is not on screen, the Ask, Editable and ReadOnly choice is not loaded into the radios, and the user's choice is not saved back. The mode should load and save whenever the feature is available, whatever the page's visibility.

Today both the loading method and the saving method decide whether to handle `gr.InitialEditorMode` by checking `rbAsk.Visible`. The comment says the radios are hidden when the feature is unavailable, so visibility stands in for the feature check. In WinForms, `Visible` is false whenever any parent is not shown. So while the options page is built but not yet displayed, or when the user has switched to another page, the check fails. The stored mode is then silently skipped on load, and the user's radio choice is dropped on save. That is the bug.

I'll ask the feature directly through `ServiceManager.Features.IsAvailable("ExtendedDataEditor")` in both places, and keep the comment about leaving the stored mode untouched. I still need to confirm that the code which hides the radios uses the same feature name, so the two stay in step. A test should load and save with the page never shown and check that the mode round-trips. With the feature unavailable, it should check that `InitialEditorMode` stays unchanged.